The results filter in the UI still matches log entries against the old ProcessLogStatus names (FailedToInstall, SnmpConfigFailed, SnmpStartFailed). Those statuses have been renamed, so the filter no longer lines up with the rest of the controls. The "failed only", "configuring failed" and "starting failed" views need to keep showing the right entries under the current status set.

The filter helper switches on FilterType and narrows the entries with Where predicates on ProcessLogStatus. FailedOnly ORs together FailedToInstall, NotResponding, LoginFailed, SnmpConfigFailed and SnmpStartFailed. ConfiguringFailed and StarttingFailed each compare against a single old name. Elsewhere the status set is being reshaped. The failed-IPs property in the log control now checks LoginFailed, ConfiguringFailed, StartingFailed, Failed and NotResponding. Other spots move to OK, Note, None and ProcessFinished. So this helper has to use the same names, or it will stop compiling once the enum changes.

I map the old names straight across: FailedToInstall becomes Failed, SnmpConfigFailed becomes ConfiguringFailed, and SnmpStartFailed becomes StartingFailed. NotResponding and LoginFailed stay as they are. With that, FailedOnly covers the same five statuses the failed-IPs list uses, so the filtered view and the retry list agree. I leave the misspelled FilterType.StarttingFailed alone. It is a separate enum, and renaming it would ripple into XAML or bindings I'd have to check. The default branch still returns everything. A test should feed one entry per status through each filter type. It should check that FailedOnly returns exactly those five statuses, and that the two specific filters each return only their own status.